When the daily equity report is built from a trade list that has no high/low marks, the cash columns are wrong. Cash Close shows only that day's realized profit instead of a running balance, and Cash Open is always zero. Both should start from the starting equity and carry forward, so that with no stock held cash matches equity, as it does in the full path.

In CalculateDailyEquityClosedTradesOnly, equityClose starts at StartingEquity and grows by each day's realized profit, which is correct. Cash, however, starts at zero and is reassigned to dailyProfit every day. The row writes that one-day figure into Cash Close and a constant 0 into Cash Open. The existing comment even says Cash Close holds only the day's profit. Stock is always zero on this path, so the balance sheet doesn't add up: equity should equal cash plus stock, but it doesn't. I could derive cash from equityClose at write time, but keeping cash as its own running total reads more clearly. So I'll initialise cash to StartingEquity, accumulate with +=, add dailyProfit (not cash) to equityClose, and write equityOpen into Cash Open. The summary doc and the inline comment also need updating.

The test should set StartingEquity to 1000 and use two trades whose HighestHigh is left at 0, which probably routes to this path. The first closes on 9 Jan with +50, the second on 10 Jan with +30. The rows should give Cash Close 1000, 1050, 1080, Cash Open 1000, 1000, 1050, and Equity Close matching Cash Close. The first row, on the 8 Jan entry day with nothing closed, pins the starting value. Cash Open on each row pins that it equals the prior close.